The method that builds the carousel sheet items is hard to read. Its two main locals are named `acsi` and `ssida`. These abbreviations say nothing about what they hold, and one of them is assigned dozens of times across the four answer branches. Anyone maintaining this code has to work out that one is the carousel item being filled and the other is an answer's image. Rename them to descriptive names. Behaviour, output and the public surface must stay exactly as they are. The goal is only to make future changes to the answer-mapping logic less error-prone.

The method walks a collection of questions. For each one it creates a `CarouselSheetItem` from the question text, the question number and an `SDravofenVGA` for the question image (the local `dravofen`). It then loops over that question's answers. For each answer it builds another `SDravofenVGA` from `answer.GetImageId()` and, based on `answerCounter` being 0, 1, 2 or 3, fills the matching `AnswerNText`, traduction, image-visibility, image-source, alert-visibility and alert-image properties. After the loop it increments `questionCounter` and adds the item to `obsCol`, which is returned.

The trouble is purely naming. The item under construction is `acsi` and the per-answer image is `ssida`. Neither name is readable, and the four nearly identical branches multiply the noise. In each branch, lines like `acsi.IsAnswer3ImageVisible = ssida.Exists()` force the reader to remember what two opaque tokens stand for. That is exactly the kind of place where a wrong index or a wrong source object could slip in unnoticed. I want `carouselItem` for the item and `answerImage` for the answer's image. Those names describe the role of each value, not its type abbreviation.

I could also consider collapsing the four branches into an indexed helper or a small mapping table, since the repetition invites it. I'm not doing that here. It would change structure, and it would mean reasoning about what happens with more than four answers. Today any answer past index 3 only bumps `answerCounter` and is otherwise ignored, and a refactor could easily alter that by accident. A rename keeps the change mechanically verifiable. I'm also leaving `dravofen`, `obsCol` and `kid` alone to keep the scope tight, though `dravofen` is probably worth a later look too.

Both locals live inside the method body. `carouselItem` is declared per question, and `answerImage` is declared inside the answer loop. So the rename has no effect outside this method, and I need to be careful only that every use inside it is updated. That includes the object initializer declaration, all twenty-eight property assignments for image, traduction, text and alert across the four branches, the `Exists()` and `Path` reads, and the final `obsCol.Add`. The new names must not clash with anything else in scope. Nothing in the method appears to use either name already, but I'll confirm the compiler agrees. I'll also keep the existing comments about image visibility and question numbering untouched, since they still describe the behaviour accurately.

Edge cases all stay as they are, because logic is not touched. Questions with fewer than four answers leave the remaining `AnswerN` properties at their initializer defaults. An image whose file does not exist still gets its path set while visibility is false. Empty traductions still hide the traduction. Numbering still advances for every question.

No other files should need changes, because the identifiers are local. For testing, an existing or new test that builds the sheet from a question with four answers should compare each `AnswerN` property against the source answers. It should also check a question with fewer answers, to confirm unused slots stay at defaults, and an answer whose image is missing, to confirm `IsAnswerNImageVisible` is false while the path is still populated. The same results before and after the rename pin down that behaviour is unchanged.